MainWindow is split across several partial class files, and the window no longer compiles. Several members are defined in more than one partial file: the warning-toast queue, the MP3 playback helpers, the closing handler, the pod visibility toggle and the start button handler. Some members also refer to controls, types or methods that the main window does not have. This blocks every build. I want one consistent MainWindow that compiles, with exactly one copy of each member and the current behaviour kept. The code that gets dropped should stay available for reference and not be thrown away.

In this file, MainWindow declares its own copies of several members. There is an `OnClosing` handler that reads `ExitApplicationAfterClosingMainWindowRadioButton` and resets `PersistentTheme` and `DefaultTheme` before calling `Application.Current!.Exit()`. There is a `ShowWarningToast` with a `ProcessWarningToastQueueAsync` loop that uses `Enqueue` and `TryDequeue`. There is a private async `PlayMp3(string audioclip)` that picks a device from `Settings.Default.AudioOutput` and plays it through a cached `WasapiPlayer` in `PlayMp3ExclusiveAsync` and `EnsureDevice`, along with `ShutdownAudio`, an empty `Wasapi_PlaybackStopped`, and `OnSetThemeAsPersistent`, which touches `ThemeMenu` and `AppearanceTabCollapseProgressRing`. Other partial files of the same class also declare a `PlayMp3`, in one case as `public void PlayMp3(string fileName)`. They declare a toast queue as a `Channel<WarningToastRequest>` with cooldown fields, and they call a `ChangeTheme` where this file offers `SetTheme`.

The cause is plain duplication across partial files. C# rejects two members with the same signature in one class. It also rejects a call to a method or control that does not exist. So the compiler fails on both kinds: the repeated members, and the members that name things the window lacks. The `PlayMp3` overloads clash directly, because both take a single string. The toast method exists more than once. The theme buttons elsewhere call a `ChangeTheme` that the window has no definition for.

I don't want to just delete the losing copies, because they hold real logic. The device-selection code, the cooldown dictionary and the exit-on-close behaviour may be wanted later. Renaming them so they compile side by side would leave dead code live in the build and hide which copy is actually used. So I keep one copy of each member in the build. Every other member moves into a separate partial file that stays out of compilation, with a header saying why each member is there. In this file that means removing the second `ShowWarningToast` and its loop, the whole WASAPI playback block, `OnClosing` and `OnSetThemeAsPersistent`. The region markers stay, and `SetTheme` stays here as the single theme entry point.

Several edge cases need checking. `ShowWarningToast` is still called from the `Dispatcher.UIThread.Post` line in this file, so exactly one definition of it has to remain somewhere in the build. I still need to confirm which one that is and that its queue fields remain. Any remaining `PlayMp3("notification.mp3")` style callers will now reach the `PlayMp3(string fileName)` that stays. That one probably resolves paths differently from the `Assets/{audioclip}` form here, so I need to look at how it builds the path. Without `OnClosing`, closing the window no longer resets the persistent theme or forces an exit from this handler. I need to check whether that is wired up anywhere else, and whether the axaml still points at the removed handlers, because a dangling event name would fail at load.

Other files have to follow. The theme buttons switch from `ChangeTheme` to `SetTheme`, passing `sender is MenuItem` or `true` as the default flag. Usings that only served the moved code, such as the messages, messaging and models namespaces, come out. The Channel-based toast fields move out of their file. `StartBtn_OnClick` and `TogglePodVisibilityBtn_OnClick` leave the file that repeated them. The README should explain that the parking file is excluded.

The first thing a test needs to show is that the project builds. Beyond that, a warning raised from a background thread still shows a toast and plays the notification sound through the `PlayMp3` that remains. Picking a theme from a menu item still calls `SetTheme` with the default flag set, while the plain theme button does not set it. The pod toggle and the start button still respond, since their single remaining copies now carry that behaviour.